A few local variable names in the save-data class say the wrong thing, which makes the code harder to review. In the flash-sale eligibility check, the flag that becomes true once the waiting period has passed is named as if the cooldown still applied, which reads backwards. The train-list loader stores a parsed train ID in a variable named like an unlock ID. The carriage total and the loaded long-term objective use vague names. I want these locals renamed to match what they hold, with no change at all to behaviour or saved data.

Today `GetLevelUpNumAllTrain` loops over `ownedTrains` and adds each train's `extraCarriages` into a local called `num`. The comment already says it sums extra carriages and leaves start carriages out, but the name gives no hint of that. The worst case is in the flash-sale check. `cooldownApplies` starts false and becomes true only once the real-time and game-time minimums are met, either since install for the first sale or since the last seen sale. It is then combined with `&&` in the purchase condition. So "true" means the wait is over, and reading `cooldownApplies && ...` as "the cooldown still blocks us" gets the logic backwards.

The other two cases are smaller. In the save validation path, the result of `GetObjectiveFromUnlockID` is held in `ltu`, which is cryptic. It is used to check for a missing objective and to clamp `currentLongTermUnlockProgress` to `passengersRequired-1`. In the train deserializer, `entry[0]` is parsed into `unlockID` and passed to `trainTypes.GetTrainType`. The nearby comment says that field is the train ID written by `serializeTrains`. Calling it an unlock ID invites confusion with the long-term unlock IDs handled elsewhere in the same class.

My plan is to rename the locals only: `extraCarriageCount`, `cooldownOver`, `objective` and `trainID`. I could go further in two directions. I could rename `GetLevelUpNumAllTrain` itself, since its name also says little. It is public, though, and probably called from other classes, so renaming it widens the change beyond this file, and I want this to stay a local cleanup. I could also invert the flag so that `cooldownApplies` really means "still waiting" and negate it at the use site. That touches the boolean logic of a condition that already has three OR'd branches, and it is easy to slip there. Renaming the flag to match its current truth value fixes the misreading without changing one operator.

Nothing else has to change. These are method locals, so no serialized key, save format or caller depends on their names. I still need to check that none of the new names shadows a field or another local in the same scope. `objective` and `trainID` are generic enough that the class, or the enclosing method, might already declare something similar. A compile catches a duplicate local, but a field silently shadowed by a local would not be flagged. Apart from that the edits are mechanical. Every use of each old name sits inside the same small block, and I will rename each one in full so none is left half-changed.

For edge cases, I keep every comparison as it is. The `>=` tests on the time and game-count minimums and the `numFlashSalesSeen == 0` versus `> 0` split stay unchanged. So do the clamp bounds of `0` to `passengersRequired-1`, the early `return false` when the objective is null, and the `return false` when `int.TryParse` fails or the train type is unknown. The carriage sum still starts at zero and returns zero when no trains are owned.

Tests should pin down that behaviour is the same. Useful checks: the carriage total for zero trains and for several trains with mixed `extraCarriages`. Whether a flash sale is offered before and after the first-sale and later-sale thresholds, with and without a prior purchase. That saved progress at or above the target loads one below `passengersRequired`. And that a train entry with a non-numeric or unknown ID still fails the load.